The board run test does not cover resting on the last turn of the first season. That rest should play the character's season event and update the on-screen turn counter. Nothing checks this today, so a regression in the season-end flow or the counter could go unnoticed.

Right now the test waits for input after the Cottage checks and then jumps straight to the remain-turn-1 sleep scenario. Nothing exercises a rest that lands on the first season's boundary. The comment I want puts that on turn 16 of 50, which I reach by setting the remain turn to 35 before clicking SleepButton. That rest should start the season event. Its stat change is shown in a CharacterStatusChangeModal, which the pad's Enter closes. After that comes the rest's own result prompt, and then the day banner ends and writes the turn counter.

I drive the whole flow through the existing Run/Yes helpers rather than calling EventManager directly, because the point is to catch ordering problems between the modal, the result and the banner. I wait for the modal with a bounded timeout, run some frames, then press Return. The test should pin two things: HasPlayedSeasonEvent for FirstSeason and character "1" is true, and TalentPlanGame's RemainTurn text reads "34".